The wave controls expose members with inconsistent or misleading names, and the main form has to call them by those names. The two wave controls enable their undo/redo menu items through methods named differently: one uses EnabledCancel/EnabledYes, the other EnableCancel/EnableYes. The point-wave mouse-leave event is spelled WaveMouseleaveEvent, and its delegate is WaveMouseMoveLeaveHandler. I want names that plainly say undo, redo and mouse leave, spelled the same way in both controls, so the form's wiring reads clearly. Behaviour must not change.

Right now enabledCancel in the form reads the controller's undo and redo counts. It passes the undo flag to swtListWave.EnabledCancel and swtPointWave.EnableCancel, and the redo flag to swtPointWave.EnableYes and swtListWave.EnabledYes. On the point-wave control those methods only set tsmiUndo.Enabled and tsmiRedo.Enabled. "Cancel" and "Yes" hide that, and the two controls don't even agree on Enable versus Enabled. Separately, the point-wave's mouse-leave event is WaveMouseleaveEvent with a lowercase "l", and its delegate is named WaveMouseMoveLeaveHandler, as if it were a move event. The args class is already called WaveMouseLeaveEventArgs, and OnWaveMouseLeaveEvent is already cased properly.

I'll rename the event to WaveMouseLeaveEvent and the delegate to WaveMouseLeaveEventHandler, to match the args class and the raiser. The form's handler becomes swtPointWave_WaveMouseLeaveEvent, and the subscription in the designer-style init code is updated to match. On both controls the undo/redo enablers become EnableUndo and EnableRedo. That matches the tsmiUndo/tsmiRedo items they toggle and the form's own menu items. I'm keeping the form method enabledCancel as it is, to keep this pass limited to the control members and their call sites.

Everything is a straight rename: no signatures, arguments or ordering change. The risk is a missed reference. The compiler catches those in C#, but I'll still search the project for the old names, including any other subscribers to the leave event. A test should check that undo and redo menu enablement still follows the controller's op counts after an edit and after an undo. It should also check that leaving the point-wave area still makes the list wave refresh with -2f.